After a race or bet result is closed, the player never sees their standing in each grand prix, even though a result arriving marks the rankings as ready to show. The box of the player's rank per event should appear once that result screen is dismissed.

Today, in MainScrF, the close buttons for the race result and bet result screens (ButBetResultClose among them) set gMainScreen to 0, play the close sound and set isPress. Nothing reacts to AllRankingF.gReadyShowAllRanking, so the rankings box is never requested. Before this work AllRankingF was only an empty stub. It now carries the state and a Prepare_AllRanking entry point that checks the ready flag, clears it and starts the D50 request. The reply is expected to fill gAllRanking_Rank and open the box.

Both close paths should call Prepare_AllRanking right after gMainScreen is set to 0. Doing the check inside that function, not at each call site, keeps the two paths alike. It also makes a close with nothing ready do nothing. On the first path the call comes after the possible new-user MsgBox. Because the box only handles input when neither a net process nor a MsgBox is showing, I should check how it behaves alongside that message. A test should show that D50 is sent once per ready result and is not sent when no result set the flag.